The per-plan bookkeeping in the data controller and the managers keeps being written out by hand. Every manager has its own private "get or create this plan's table" routine, and the controller has a separate one plus a special case for the operation-handler dictionary. The move code rebuilds the same set of moved vertex ids in four places. It also carries its own segment-crossing test even though the shared math library has one. I want one shared way to get a plan's table, one shared crossing test and one check for walls touched by a move. Behaviour should stay the same, but the next bug fix should only need to be made once.

When a plan is set up, the controller first makes sure the plan's transform nodes exist. It then checks whether `OperationHandler.HandleDic` already has the plan id and adds an empty inner dictionary if not. After that it calls its private `AddTable` once for each manager collection: vertexs, walls, wallSurfaces, rooms, doorways, parts and areas. `AddTable` does the same check-and-add, and it also guards against a null outer dictionary. Meanwhile `WallManager`, `RoomManager` and `DoorwayManager` each keep a private `Table` that does the same get-or-create work keyed on `HousePlanHelper.PlanInfo.Id`. That makes at least four copies of one idea.

I am putting this in a single generic helper on `HousePlanHelper`. It takes the outer dictionary and an optional plan id, defaulting to the current plan, and returns the inner table after creating it if needed. `HandleDic` is a `Dictionary<string, Dictionary<string, List<OperationHandler.Param>>>`, so it has the same shape as the manager collections and loses its special case. The managers call the one-argument form, and the controller's setup passes the plan id explicitly. One difference needs a look: `AddTable` tolerated a null `tables` and the managers' `Table` did not. I should decide what the shared helper does there and check whether any of these collections can really be null at setup.

The move code has the second duplication. `EdgeMoveChangeDoorway`, the wall-crossing check, `AfterMove` and `RefreshMoved` each build a `HashSet` of ids from `moving` and then test whether a wall's `StartId` or `EndId` is in it. `moveStart` is already a dictionary keyed by vertex id, so a small private predicate on it answers the question without allocating a set on every call. This only holds if `Remember` fills `moveStart` with exactly the vertices in `moving` and the two never drift apart, for example if `moving` changes after `Remember` runs. I need to confirm that before relying on it.

The crossing check uses the private `SegmentsCross` and `Cross`. Together they count only strict crossings: each pair of orientation values must have opposite signs beyond a 1e-6 tolerance, so touching and collinear cases do not count. `MyMathf.LineSegmentIsCross` is the shared version. I want to use it, but first I have to check that it treats endpoint contact and collinear overlap the same way. Otherwise walls that only touch might start to block moves. Walls that share an endpoint are still skipped before the test, so the main risk is T-junctions and near-parallel walls.

`Ensure` becomes public static, with a short summary. It builds the slash-separated node path under a root and creates any nodes that are missing. `DoorwayManager` currently hand-builds its boxes parent in the same way, so it can probably call `Ensure` instead, and other such code may exist. The neighbouring edits are the same kind of tidying. The redundant `Remove` before `RemoveAll` goes in the wall and doorway deletes. Room code builds its polygon points with `DataGenerator.RoomPoints` instead of repeating the loop.

A test should cover three things. Setting up a plan twice leaves one empty table per collection, including the handler dictionary, and does not throw or replace an existing table. Moving a vertex picks out exactly the walls with that vertex as an end in `AfterMove` and in the doorway refresh. The crossing check still flags a true X-crossing and still ignores walls that share an endpoint or only touch end to side.